The claim sender has to keep sending complaints by email through the mailer, which now probably expects a list of attachments with each message. A claim never carries files, so it should go out with the same single recipient, subject and body, and explicitly nothing attached.

Today `ClaimSender` checks that `message` is not null and builds a one-element `recipients` list from `message.Receiver`. It traces the subject, then calls `_mailer.SendMail(recipients, message.Subject, message.Body)` and returns the result. The mailer's `SendMail` probably now takes an attachment list as well, which is why the three-argument call no longer fits. I still need to confirm that signature before relying on it. Claims have no files, so the right value is an empty collection, not `null`. Passing null would push a null check into the mailer and risk a failure when it walks the list.

I will pass `new List<Attachment>()` and extend the existing comment to say that a claim attaches no files. That keeps the single-recipient intent and the no-attachments rule in one place. The tracing and the returned result stay exactly as they are. The complaint publisher interface is also gaining a way to send to the security center, but that is separate from this email path. A test should stub the mailer and assert that it receives exactly one recipient equal to `message.Receiver`, the same subject and body, and a non-null, empty attachment list. The test should also check that the mailer's result is returned unchanged.